In ShipChestDisplay, the loop that moves a chest's items into the player inventory keeps the chest's slots in a variable called `theList`. The name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

The method reads `chestsStorageSO.currentChest.inventorySlots` into a local named `theList`. It then walks every index, skips slots whose `ItemID` equals `InventorySlot.noItemId`, and passes each remaining slot to `inventorySO.inventory.ComplexAdd` with a single shared `EventItemInfo` and three `false` flags. The only problem is the name: a reader has to look back at the assignment to learn that `theList` is the current chest's inventory slots. Calling it `chestSlots` says this at every use.

This is a pure rename of a local inside one method, so nothing outside the method can refer to it and no other file needs touching. I'm keeping `var`, the index loop, the `continue` on empty slots and the `ComplexAdd` arguments as they are, so that nothing about the behaviour can shift. The existing comment about skipping empty slots and sharing one `EventItemInfo` stays accurate as written. No new test is needed. Any existing test of moving chest contents into the inventory should pass unchanged.